Two tests each set up the database viewer's log file and then poll for it with their own copy of the same code. Their settle waits differ: one sleeps 300 ms, the other 500 ms. The duplication should be removed so every viewer test prepares and reads the log the same way, with one shared wait.

Today each test builds its own log path under DialogHost.NewFolder() and sets DATABASE_VIEWER_LOG. After triggering the viewer, each polls until the file exists, up to 200 checks 100 ms apart, then sleeps once more and reads every line. The viewer is a separate process, so that last sleep gives it time to finish writing after the file first appears. The button-click test sleeps 300 ms and the schema test sleeps 500 ms. Neither difference looks intended, and the shorter one is more likely to read a half-written file.

I'll put both steps on DialogHost, next to NewFolder: one helper creates the log path and sets the variable, and another waits and returns the lines. I'll use the longer 500 ms settle. Once the schema test no longer calls Thread.Sleep, its System.Threading using goes away. Both existing assertions on the viewer arguments should still pass unchanged.